In the level browser, pressing Refresh on any page but the first leaves that page showing the wrong rows. Also, after switching to offline mode and back online, the browser opens on a later page instead of the first. Refresh should reload the page being viewed in place, and returning online should start again from page one.

Refresh currently clears updatingLevelData, hides noInternet and starts GrabLevelData. It leaves Settings.levelArray untouched, so the rows already held for the current page stay in the list. The newly fetched rows probably land after them, and the page being viewed no longer matches the server. I will cut the list back to the rows of the earlier pages, Settings.currentPage * 9, before fetching. Take handles a list shorter than that. Because Take().ToList() builds a new list, any earlier request still waiting sees Settings.levelArray != fetchList and drops its result. That is the behaviour a search already relies on, so I only need to extend the comment to say refresh does it too.

In offline mode, Start empties levelArray but leaves currentPage as it was. Coming back online then indexes a page past the start of the refilled list, so I also reset currentPage to 0 there. The tests should cover three cases: refreshing on the second page still shows A9 and "Bob ride"; going offline from page two shows an empty list; going back online shows A0 first.